On a freshly generated map, the spawn point meant to come from a random starting cell usually ends up near the far edge of the grid, in effect the last plain piece scanned. The random start's column is also drawn from the wrong dimension's bound. The list of lit hallways can keep pieces that map generation has already destroyed. Spawns should really vary with the random start, and the lit list should hold only live hallways.

The spawn search picks startI and startJ and then scans the Maze grid from there. startJ is drawn from Maze.GetUpperBound(0) rather than GetUpperBound(1), which only works while the grid is square. The bigger problem is that the outer loop never stops once a suitable cell sets player. Every later plain piece overwrites it, so the result is the last match in scan order, far from the random start. Since player starts as Vector3.zero, I can use that as the not-found marker in the outer loop's condition and keep the first match. I still need to check how the inner loop ends. A cell that really sits at world origin would look unfound, which is worth a look. A test should spawn the npc and assert it is not in the last column, for example that its x is well below the largest hallway x.

Separately, both places that DestroyImmediate a hallway part, the trim pass and the slot replacement, leave its script in litHallways. Later lighting code would then touch destroyed objects. I'll remove the script from litHallways before destroying each part, while the grid slot still holds the reference.